When the converter rewrites a list view query and the key field is not in the SELECT list at all, the query is left without it. The key field should always end up as the first selected column, whether it is missing or appears later in the list.

Right now the code looks up strLVFullField in queryString with IndexOf and works out iSelectPos, the position just after "SELECT ". It only acts when iPos > 0 and iPos differs from iSelectPos. In that case it removes the field, removes a comma directly before it, and inserts the field plus a comma at iSelectPos. When the field is absent, IndexOf returns -1, the guard fails, and nothing is inserted. That gap is the bug: the later logic probably relies on the key being the first column.

I will keep the single insertion point and only narrow the removal step. The outer test becomes just iPos != iSelectPos. The removal and comma cleanup move under an inner iPos > 0 check, and the insertion always runs. So a missing field is simply inserted rather than handled by a separate branch. A field already at iSelectPos still leaves the query untouched.

Tests should cover three cases. A query without the key should gain it plus a comma right after SELECT. A key found later in the list should move to the front with its leading comma gone. A key already first should stay unchanged.